Several methods on the brain/data-source class have names that say nothing about what they do, so the code that manages attachment presets and removes searches is very hard to read and review. One converts a stored attachment into an attachment file info object; another reads a thought by its id. I want these members, and their siblings elsewhere, to carry descriptive names, with behaviour exactly as it is today.

In this file, the preset lookup takes the result of `presets.SingleOrDefault(...)` and passes it through a brain method with an unclear name to get an `AttachmentFileInfo`. The same method converts the preset built from `settings` into the cached field `_xx_xxxx__xxx___xx__xx`. When a search is removed, the code casts `brain` to `___x__x_x____xxxx__x_xxx` and calls another unclear method with `search.AttachmentId` and `true`, then clears the cached field if its `AttachmentId` matches. Nothing is broken. The problem is that nobody can tell from these call sites what they do.

I am renaming the members where they are defined and at every call site, not adding readable wrappers, because wrappers would leave two names for the same thing. The converter becomes `ToAttachmentInfo`, its list form `ToAttachmentInfos`, and the read call becomes `ReadThought`. The same pass covers `GetAttachmentInfos`, `GetAttachments`, `ReadNotes`, `SetNotes`, `GetPendingChanges`, `GetAttachmentsFolder` and the logger field `Log` in the other files. Any override, interface member or subclass that declares these methods has to be renamed too, or it fails to compile because it no longer matches a member to override or implement. Anything that finds members by name as a string still needs a look. The cached field and the cast stay as they are here.

The conversion can still receive null from `SingleOrDefault`, and its definition keeps its null check, so the `existing != null` branch behaves the same. Tests should check that looking up a preset that does not exist still gives null, and that removing a search still clears the matching cached attachment. Beyond that, a clean build is the main check.